When I edit an existing probe in the equipment form and then read from the connected probe, the serial number field is overwritten with the connected probe's serial, even though that field is read-only in edit mode. The probe being edited should keep its own serial. Only a new probe should take its serial from the read.

Today, after a successful ConnectToProbe, the read handler copies ProbeConnection.ConnectionInfo.SerialNumber into ProbeSerialNumber.Text whenever ConnectionInfo is non-null. Making a TextBox read-only only stops the user from typing. Code can still set Text, so editing probe 5123 and pressing read replaces the serial with whatever the device reports. A save would then probably attach the edit to the wrong serial. The form already uses a read-only serial field to mark edit mode (ProbeSave relies on it). I'll guard the assignment with !ProbeSerialNumber.ReadOnly rather than add a separate edit flag that could drift out of step. The rest of the read still happens, so ConnectionInfo is populated either way. Only the overwrite is skipped.

The test sets up a real edit session. It adds and loads probe 5123, selects it, and clicks ProbeEdit_Click and then ReadFromProbe_Click. It pumps events until ConnectionInfo arrives, giving up after a bounded number of 100 ms sleeps. It then asserts that the device reported "8270" while the text box still shows "5123". The test deletes the probe afterwards.